The second merge tab shows nothing. When entries are checked, the first tab pools their results and shows the grid cell count, brightness, background and contrast, with a heatmap and a bubble chart. The second tab stays blank, although the additional images of the same entries have results worth comparing. It should show the pooled results of those additional images in the same way. Axis ranges should come from the first problem's settings, as on the first tab. When nothing is pooled, its boxes and plots should be cleared.

The first tab's refresh pools the checked results into viewCalculator[0]. If any spot intensities came in, it fills four text boxes and rebuilds a Histogram3DUserControl and a BubbleChart_UserControl, using Xmin, Xmax, Ymin and Ymax from problems[0].settings. Otherwise it empties the boxes and the two panels. actualizeSecondViewResults has an empty body, so the second tab never shows anything. Copying the first tab's block for the second view would give two copies of the same display logic that can drift apart.

Instead I put the display part into one protected method in the shared class. It takes the calculator, the count, the settings object, the four text boxes and the two panels. Both panels are always cleared and invalidated. They are filled only when spots were pooled; otherwise the text boxes are blanked. The checkbox states still come from contrast_checkbox and grayscale_Checkbox. I need the Spotty_MultiImage_Aux namespace for the types the method uses. The first tab then collapses to a single call. The second tab gets real pooling into viewCalculator[1]: it first makes sure that entry exists, clears it, and leaves out the last second-view result, which has no image, before calling the same method.

Edge case: with no problems the caller passes null settings. That only works because the settings are read inside the branch that needs spots, so it needs a look. A test should pin down three things: an empty pool blanks both tabs and leaves no controls in the panels; a non-empty pool gives rounded values and one docked control per panel; and the second tab's numbers come only from the additional images.